When a picking order is created, every serial's summed quantity is wiped to zero, even when only part of that serial is picked. Partially picked serials end up showing nothing left. Each serial's remaining quantity should reflect only what was actually picked.

Right now each serial's BaseQty is summed from its revisions: DestinationBaseQty minus OriginalBaseQty across a_item_serialrevision. The very next step throws that sum away and sets every result's BaseQty to 0. That is only correct when a serial is picked in full. For a partial pick the leftover is lost, and whatever later reads BaseQty from these results, probably the a_picking and delivery order built just below, works from a false zero. I still need to check those consumers.

The fix is to subtract, for each serial, the total Qty of the matching entries in pickingList.ItemSerialList. A match is on ItemSerialId, or on Serial as a fallback, since some entries may only carry the serial text. I considered zeroing only the serials that appear in the list, but that still loses partial picks, so subtraction is the right choice. Because the condition is an OR, one entry matching on both fields is still counted once. The picked Qty sum is cast to long to fit BaseQty.

Tests should cover three cases: a full pick comes to zero, a partial pick leaves the difference, and a serial that is not picked keeps its summed quantity. It is also worth checking what happens when a picked quantity is larger than the sum, because BaseQty would then go negative.